The fake SpectraPen device code is cluttered with redundant explicit casts: byte arrays cast to IEnumerable<byte> before being passed to AddRange. These casts add noise and trigger static-analysis warnings. They should go, with the bytes produced staying exactly the same.

In the fake SpectraPen response builder, `res` and `arrayList` are byte lists. The code appends to them via `AddRange((IEnumerable<byte>)array)`. Here `array` comes from `WaitingAsync()`, and `tempArray`, `tempArray2` and the `BitConverter.GetBytes(par)` result come from `BitConverter.GetBytes`. A `byte[]` already implements `IEnumerable<byte>`, so the cast does nothing. It only clutters the code and is the kind of thing static analysis flags as a redundant cast. The same cleanup goes on in other fake and pen parts: a float cast on an expression that is already float, byte casts on valve ids, int casts on the `DataConvert.ToInt16` results. So this is part of a sweep, not a functional fix.

I drop the casts and pass the arrays straight in. No overload ambiguity appears, because AddRange takes only `IEnumerable<T>`. The byte order, flag bytes and trailing zero stay as they are. A test that compares the produced byte arrays before and after the cleanup should confirm they are unchanged.